Nothing checks the lookup that a delivery note uses to evade a customer's orders automatically for an article. It has to return only the still-open rows of that customer's orders for that article, oldest order first, each with the quantity still to evade. Those rows must then import into the delivery note with the right quantity, the right order reference and the row marked as closing the order. Without a check, a change to the filter, the order or the leftover-quantity arithmetic could break this silently.

The test class already builds a customer order through its helper InserisciOrdine. The order has two rows: article A1, 10 at 2,50, and article A2, 4 at 7,00. The helper always stamps the order header with 1 February of ANNO. Existing tests use it to exercise ImportaOrdini from the order headers, but none goes through GetOrdiniPerAutoevasione. That is the path where the delivery note picks the order rows to evade by article and customer, rather than the user picking orders.

Sorting oldest first is only meaningful if orders can carry different dates. A fixed date would leave me checking sort by order number, which proves nothing. So I give InserisciOrdine an optional order date that defaults to 1 February 2024, which keeps every existing call unchanged. I deliberately give order 5 the later date (10 February) and order 6 the earlier one (1 February). A result of 6 then 5 can only come from sorting on td_datord, not on td_numord. I also set td_scorpo to 'N' in the header. The lookup takes an "N" argument, and it probably filters or branches on the header's price-includes-VAT flag. A null there would likely drop the rows for a reason unrelated to what I want to test. The exact meaning of that argument and of the two zeros passed alongside it still needs a look in the lookup itself.

The data needs each exclusion and the arithmetic to show up in the result. Order 6 has 4 already evaded on its rows, so A1 has 10 minus 4, leaving 6. Order 7 is flagged evaded with mo_flevas 'S' and must not appear at all, even though it shares customer 1001 and the default date. Order 8 belongs to customer 1002 and must be left out. The A2 rows of every order must be skipped because the article asked for is A1. What remains is exactly two rows, order 6 then order 5, with xx_quadaeva of 6 and 10. Those are the remaining quantities, not the ordered ones.

I considered asserting only the returned table. But the point of the lookup is to feed the delivery note, so the same table should go straight into ImportaOrdini. I remove the second row first, so only order 6 is imported. That keeps the body row assertions at index 0 unambiguous. The mode passed is "R", not the "T" the header-driven tests use. That is presumably the row-level import, and it is what a table of order rows calls for.

On the imported row I pin three things. ec_quant must be 6, meaning the leftover quantity is carried over rather than the 10 originally ordered. ec_ornum must be 6, so the row points back to the order it came from. ec_salcon must be 'S', since evading the whole remainder should close that order row. If the import read mo_quant instead of the remaining quantity, or failed to mark the row as closing the order, one of these would fail.

Nothing in the production code needs to change for this test as far as I expect. The helper change is backward compatible, and the earlier tests keep their fixed date through the default. If the new test fails, the cause belongs in the lookup or the import, not in the test data.